The attendance form does not fit into the rest of the application. It sits in its own namespace and refers to enumerations and helpers that the surrounding project does not use. Its error reports also carry no hint of where the failure happened. The form should build and run inside the ShepherdsStaffCentral project like the other forms, using that project's own report, filter, selection and grid-setting identifiers. Saved layouts, report options and person or household pickers must keep working. Each caught exception should name the class and method it came from, so failures can be traced.

Today frmSS_Attendance is declared in the MivaVan namespace. The companion partial file also declares it there and refers to MivaVan.Properties.Resources and a RenbeTiaModuleID property on the favorites lists. The form's logic leans on a set of identifiers the host project does not use: SS_Enum.RecordTypeEnum, SS_Enum.ReportCatalogEnum with a ToInt() helper, SS_Enum.ReportFilter1, SS_Attendance.GridSetting, and SS_Reporting.FilterTypeEnum. Every catch block calls SS_ErrorHandling.ProcessError(this, ex) with nothing more. Other files in the project already switch on SS_Reporting.geDataFilterType, so there is a filter enum this form should be speaking too.

The fix is to move the form into ShepherdsStaffCentral and point each reference at the project's own identifiers rather than carry a parallel set. For the person and household pickers I pass cSelectWhoIndex.PERSON and HOUSEHOLD, cast to short, to ShowRecordSelectionWindow. The roster check compares the selected report key to eReports_Attendance.AttendanceRoster and filter 1 to eRptAttRosterType.BlankForm. Grid layouts are saved under eFormSettings_DataGrids values. The who-filter serializer switches on geDataFilterType.Subgroup, List, OnePerson and OneHousehold. I could write a thin compatibility layer that recreates the old enums on top of the new ones. That would leave two names for every concept and keep ToInt() alive just for this form. Direct casts are plainer and match how the other files already do it.

The risk is in the numbers, not the names. The grid settings are persisted, so each eFormSettings_DataGrids value must resolve to the same integer the old GridSetting used. Otherwise users' saved column widths and orders land on the wrong grid. The names don't all line up one to one: AttEvent becomes Events, EventsByDate becomes EventByDate, EventsByYear becomes EventByYear. I need to confirm those mappings against the enum definition rather than trust the names. Likewise, the roster combo only appears when intSelectedIndex is 23 and filter 1 matches. The comment there still talks about the blank attendance sheet and WeekToUse. I have to check that AttendanceRoster and BlankForm hold the values the report list and filter combo actually load, and probably update that comment. The filter-type switch compares against objWho.FilterType, so geDataFilterType's Subgroup, List, OnePerson and OneHousehold must equal what the grid control reports as its filter type.

For error handling I pass string.Empty plus the declaring type name and method name from MethodBase.GetCurrentMethod() into ProcessError. That gives the handler a location without hand-typed strings that drift when methods are renamed. It needs System.Reflection imported in this file, which still needs a look. I also need to confirm ProcessError has an overload taking these five arguments.

Beyond this file, the designer partial has to move namespaces together with it, or the two halves stop being one class. Its field declarations should no longer be duplicated, presumably because the designer file owns them. The resource reference becomes Properties.Resources, and the favorites lists take ShepherdsStaffModuleID. Any other file still in MivaVan that references this form will need a look.

A test should open the form, change a grid's column order, close it and reopen it, and confirm the layout comes back on the same grid. It should pick a person and a household through the picker and check that the IDs stick and the subgroup state clears. It should select the roster report with "who" key 23 and the blank-form filter and confirm the roster event combo appears, and that it stays hidden otherwise. It should serialize a who-filter of each of the four types and check that the right record ID or list fields are captured. Finally, it should force an exception and verify the handler receives the class and method names.